The shared common library's API has changed, and this project still reads the application encryption key from its old location. Every mail-sending path needs to read it from the new location. Account passwords must still decrypt correctly before SMTP sending, or mail stops working.

Here the code builds a query that joins mail_cuenta and mail_servidor on SERVIDOR, filters by C.MAIL equal to mailDe, and returns USUARIO, DIRECCION, PUERTO and USA_SSL. It also returns CLAVE, decrypted in MySQL with AES_DECRYPT using BD.glbClaveEncriptar. The application key now comes from Init, probably because of the common library update that also renames the glbCliente accessors, Traer_Fecha_Vto_EXE and the Gmail helpers. So I point this reference at Init.glbClaveEncriptar instead of leaving it on BD.

The key is the only thing that changes. The query shape and the mailDe filter stay the same. The read side must use exactly the key the write side uses. The form that stores mail_Pass with AES_ENCRYPT and the admin password reset both switch to Init.glbClaveEncriptar, so this read has to switch too. If it read a different key, AES_DECRYPT would return NULL and CLAVE_MAIL would come back empty. Every other temp_mail read gets the same replacement. Any remaining BD.glbClaveEncriptar references elsewhere still need a look.

A test should store a password through the form, then send through this SMTP path. It should confirm that CLAVE_MAIL matches the typed text and is not empty.